When a data set is revalidated, files that already have a saved item configuration keep the one they loaded earlier. If a file's detection settings were changed since then, the revalidation ignores the change. Each file should be detected again using its own current saved settings.

In the revalidation branch (`_isRevalidation`), the list loads the media bytes for image frames (FileType "1") that have none yet. It fills `ObjectDataItemConfig` only for frames where it is still null, and it reads that value from `dbDataManagementItemConfig.Select` by the frame's Guid and GuidParent. So any frame that already holds a config keeps the stale object in memory. A setting someone saved after the list was first built never reaches the detection pass. The fix is to drop the null filter and reload the config for every frame in the list, so the stored settings win.

This costs one local lookup per frame on each revalidation, which seems acceptable for correctness. Keeping the null check and adding a dirty flag would need changes wherever settings are saved, so I won't do that. I leave the media loading with its null check, because the file bytes don't change with the settings. If `Select` can return null for a frame with no saved config, that frame now gets null instead of an old value. I should check how downstream code handles that. A test should save changed settings for a file whose config is already loaded, revalidate, and assert that the frame carries the new values.